The variable holding the parsed equipment rules page is named `mainText2`. The name says nothing about what it holds and can be mistaken for a second copy of the main text. It should get a descriptive name so the setup code is easier to read and maintain, with no change in behaviour.

Right now the code awaits GetMainText("equipmnt.htm"), stores the node in `mainText2`, checks it for null, and passes it with a fresh `equipmentRulesLayout` to CreateEquipmentUsageLayout. The comment above explains that this separate layout keeps the items NEXT button from being added. The numeric suffix hints at a relationship with some other main-text variable that isn't really there, and it hides that this node is the equipment rules page. I'm renaming it to `equipmentTextNode`, which names both its source and its type. This is a local variable, so I'm not extracting a method or touching the layout logic.

The change has to cover all three uses: the declaration, the null check, and the call to CreateEquipmentUsageLayout. The Clicked handler that follows might also refer to the node. If so, it needs the new name too, and I still need to check that. I'll confirm nothing else in the method uses the old name. The behaviour is the same, so no new test is needed. The existing build and page tests should still pass.